The chain layout code no longer matches the rest of the layout engine. It still expects the object and exception types in the core namespace, and it still reads its orientation and side codes from constants on the object type. The rest of the engine now takes those codes from the main Helix class, so the chain does not build. Even where it builds, a chain given the WIDTH or HEIGHT code may not be recognised as horizontal or vertical. I want the chain to use the same direction and side vocabulary, object type and exception type as everything else.

Right now the chain constructor decides its direction by comparing the orientation it is given against drasalix.helix.core.HelixObject.HORIZONTAL and VERTICAL. It then picks backwards and forwards from LEFT/RIGHT or TOP/BOTTOM on that same type. Anything else throws a System.SystemException with "Invalid orientation". The optimise routine makes the same horizontal test to choose between maxSize.Width and maxSize.Height for its search bounds. Several places in arrange, the accumulators, getJustifiedLocation, getJustifiedSize and optimise hold the laid-out object as drasalix.helix.core.HelixObject. They throw drasalix.helix.core.HelixRuntimeException for unknown connection types, a bad preferred-length answer or an invalid justify orientation.

The rest of the engine has settled on one source for these codes. ExternalConnection, ConnectedObject and InternalConnection now define their LEFT, RIGHT, TOP, BOTTOM, WIDTH and HEIGHT as aliases of Helix constants. The Sizer writes X or Width when the orientation equals Helix.WIDTH and Y or Height otherwise. Callers will therefore hand the chain Helix.WIDTH or Helix.HEIGHT. Comparing that against the old HORIZONTAL/VERTICAL codes is at best a coincidence and at worst an "Invalid orientation" failure. The object and exception types are referenced as drasalix.helix.HelixObject and drasalix.helix.HelixRuntimeException elsewhere, so the core-qualified names here probably no longer resolve.

The fix is to read every direction and side code from Helix. The constructor should test Helix.WIDTH and Helix.HEIGHT and take backwards and forwards from Helix.LEFT/RIGHT and Helix.TOP/BOTTOM. The bound choice in optimise should test Helix.WIDTH too, so it agrees with the Sizer's own WIDTH test. The object and exception references should move to the drasalix.helix namespace. I could instead use the aliases on ConnectedObject or InternalConnection, since they exist now. But the chain spans both external sides and internal lengths, and picking one class's aliases would look arbitrary. Helix is the class everything else points at. Bringing back orientation constants on the object type would keep two vocabularies alive, which is the drift I am trying to end.

Nothing else in the logic should change. The binary search, the stretchy handling and the collapsed checks stay as they are. The "Invalid orientation" path keeps throwing System.SystemException, and I am not turning it into the engine's own exception here. The call to drasalix.helix.core.Preferred.getPreferredLength keeps its core qualification, because Preferred stays where it is. One subtle point is that the constructor accepts only the two length codes. If any caller still passes a side-pair code such as ExternalConnection.HORIZONTAL, which is now Helix.LEFT_AND_RIGHT, it will be rejected unless that value happens to equal WIDTH or HEIGHT. Those call sites still need a look.

Other pieces have to line up with this. The code that creates chains must pass Helix.WIDTH and Helix.HEIGHT. Anything catching the old core exception type needs checking. The RapidLayout side already compares directions against InternalConnection.WIDTH, which agrees with this choice.

A test should build a chain with Helix.WIDTH and confirm it uses LEFT and RIGHT as backwards and forwards. It should do the same with Helix.HEIGHT for TOP and BOTTOM, and confirm that any other value throws. It should run an arrange on a horizontal chain and check that the Sizer moves X and Width while leaving Y and Height untouched, and the reverse for a vertical chain. It should also force an unknown connection type and assert that the exception raised is drasalix.helix.HelixRuntimeException.